HCAD_ROOM has no test for an outline that does not close. A user can draw a wall that meets the earlier outline somewhere other than its start point. The command should then report "** A szerkesztett vonallánc (fal) nem záródik! **" and bring the wall dialog back, so the room is not built from a broken outline. The existing room tests all draw a proper closed 5000 x 4000 rectangle with four walls. Nothing yet pins down the open-outline case, so a regression there would go unnoticed.

DrawRoom drives HCAD_ROOM through Run with a fixed script. It feeds a queue of wall choices {0, 1, 2, 3} to the dialogs and a hard-coded list of points tracing a closed 5000 x 4000 rectangle, ending with an inner point at 2500,2000. Every test that uses it draws that same closed outline. So I can't build a scenario where the walls fail to close without copying the whole form-handling lambda.

I'll add two optional parameters, order and points, and fall back to the current values when they are Nothing. The wall queue takes If(order, {0, 1, 2, 3}). The argument list becomes "HCAD_ROOM" concatenated with If(points, the old nine points). Existing callers keep the same order and points without any edits. This beats a second helper because the RoomForm and wall-dialog handling stays in one place. The "HCAD_ROOM" command name stays fixed at the front, so only the geometry varies.

The new test draws 0,0 to 5000,0, then 0,4000 to 5000,0. The second wall ends on the first wall's end point, not back at 0,0, so the outline meets itself without closing. It passes order {0, 1}, one wall choice for each of the two walls and none for the dialog shown again after the report. After that the input runs out, and I expect the command to end as it does when the dialog gets no answer. I'm relying on the command emitting that exact Hungarian message, so that code still needs a look. The assertion checks only that the message text appears in the output, not any room data.